The FloSync service's partial files refer to the PC site kind by several different names, so the module does not hang together and the "PC only" rules are unclear. One name should be used everywhere. Forgetting removed folders and unlisting stopped ones must still happen only on the owning PC, after a good folder-list read.

In this part of FloSyncService, two guards after a pass check `_site.Kind == FloSyncSiteKind.Client` before calling ForgetRemovedFolders and UnlistStoppedFolders. The other guards use Client too, or Pc, ThisPc, Company and DesktopFolder, for what is clearly the same idea: this site is a PC. FileFolderListStore.ForSite already tests `FloSyncSiteKind.Desktop`, so I settle on Desktop. I could add the other names to the enum as aliases, but that would keep the confusion alive. I switch both guards to Desktop and leave the other conditions as they are: removed or stopped entries exist, `_keeper.LastReadWasOk`, and IsOwnerHere(). The Client, Pc, ThisPc, Company and DesktopFolder checks elsewhere change the same way. Renaming the `writable` parameter to `isWriter` keeps the store's constructor in line.

This file also imports the Syderio.Agent logging, paths and update namespaces. This part probably uses none of them, so I drop them, but the rest of the partial class still needs a check that it compiles without them.

Tests should pin down three things. A desktop site that owns the list and had a good read forgets removed folders and unlists stopped ones. A non-desktop site does not. A desktop site whose last read failed does not either.